When a technician who is not clocked in (no clock-in company yet) starts a segment from the work orders page, the clock-out-then-clock-in step fails instead of clocking them in. Starting work from that page should simply clock the technician in at the requested company and time.

The clock-out/clock-in routine in the organisation manager service works out the local time and then always calls ServiceOrderManager.ClockOut with the user's ClockInCompany and ClockInServiceCenter before calling ClockIn for the new company. For a technician who has never clocked in, there is no clock-in company or service center, so ending a clock-in that does not exist probably errors or writes a bogus record. I will guard the ClockOut call with currentuser.IsClockedIn and leave ClockIn unconditional. That keeps the behaviour for clocked-in users unchanged. Changing ClockOut itself to tolerate an empty company would hide the condition from its other callers, so I keep the guard here.

The test signs in a fresh technician and calls ClockOutClockIn with a start time 81 hours ago. It checks that the returned employee's ClockInCompany is the requested company. It then signs in again and checks that ClockInTime equals that start time, which confirms the clock-in was saved. Finally it clocks out an hour later so later tests start from a clean state.